Quest actions defined in definition files ignore the weight they are given. Start-quest, unlock-research, show-notification and set-success-condition-enabled actions all keep the default Weight, whatever the builder says. Authors who weight actions get no effect. Each action type should read its Weight from its definition, and a test should cover this.

Each concrete quest action's Init override, such as the ones in MyQuestActionShowNotificationDefinition and the start-quest, unlock-research and set-success-condition-enabled actions, casts the builder to its own type and reads its own fields. None of them calls base.Init. Their doc comments even say that Weight stays at its default. The base class probably reads Weight from MyObjectBuilder_QuestActionBaseDefinition, so skipping it throws away the authored value. I could copy Weight by hand in each override, but that repeats what the base already does and could miss any other base fields. So each override calls base.Init(builder) first, and the stale doc comments go. Other action types not changed here still need a look for the same gap.

For the test, the existing QuestDefinitionTests case already loads quest "Second" with one show-notification success action. I give that action a weight of 2 in the test data and assert that Weight equals 2f. The default would not produce that value, so the assertion proves the builder value comes through. I also extend the comment to say actions are read with their weight.